The Pocket UI forms are full of redundant code that makes them harder to read and maintain. There are string results wrapped again in Convert.ToString, temporary variables that exist only to be copied once, declarations followed by a separate assignment, and casts to types that already match. The work plan form has several of these, in the date labels for a new plan, the step list, SaveWorkPlan and the context menu captions. The sibling forms and the misc utilities have the same patterns. I want these simplified so the code says what it does directly. Behaviour must stay exactly as it is now.

In the work plan form, a new plan has ID 0. In that case both date labels get DateTime.Today.ToString("dd/MMM/yyyy") wrapped in Convert.ToString. That wrapper does nothing to a string already produced by ToString, so the formatted text can be assigned directly. The step list declares an int i outside the loop and assigns step.OrderID to it, only to call i.ToString() for the item text. Calling step.OrderID.ToString() directly yields the same text. SaveWorkPlan declares strMessage as null and then assigns the result of WorkPlan.Validate on the next line, so those two statements collapse into one initialized declaration. The tab-change handler casts ContextMenu.MenuItems[0] to MenuItem before setting Text. The indexer already returns a MenuItem, so the cast can go.

I keep this to pure simplification. I'm not changing the "dd/MMM/yyyy" format, the listCount handling, the Validate arguments or the blank-name early return. The ListViewItem variable stays declared outside the loop, because reusing it is harmless. The same cleanup fits the hazard, risk and incident forms, the export form and MiscUtils. In MiscUtils, for example, EnableEditDelete, DeleteEntity and DeleteEntities copy their parameters into locals for no reason, and SortList's parameter name can be made clearer. I'll do those in the same pass so the pattern disappears consistently rather than lingering in some files.

Nothing here should alter output, so tests should pin behaviour down rather than probe new features. For a new work plan, both labels should show today's date in dd/MMM/yyyy form. Step rows should show OrderID as their first column, followed by the name and ID. Switching to tab 1 or tab 2 should still set the first context menu item to "New Step" or "New Risk", and edit and delete should be enabled only when a row is selected. Saving with a blank name and description should still return true without storing anything.